In the cellular-automaton smoothing step, the neighbour count sits in a cryptic local named `nbs`, which makes the survive and fill rules harder to read than they should be. The local should get a descriptive name, and behaviour must stay exactly the same.

The loop walks every cell of `newMap` and calls `CountSolidNeighbours(oldMap, x, y)`. The result is stored in `nbs`. A solid cell stays solid when that count is at least `neighboursToDie`. An open cell becomes solid only when the count is strictly greater than `neighboursToRevive`. The comment above those lines already spells out the rule, but the abbreviation makes readers stop and check what `nbs` holds. I'm renaming it to `solidNeighbours` so the name matches the method it comes from and reads naturally against the comment. Nearby renames of loose names like `op`, `maps` and `mapLocation2` follow the same idea.

This is purely a rename. I'm keeping the `>=` and `>` comparisons exactly as they are, because the asymmetry between them is deliberate and the comment documents it. Changing it would alter the generated maps. The variable is local to the inner loop body, so nothing else refers to it. A regression test, if one is wanted, would only need to confirm that a seeded map smooths to the same output as before.